In Deathmatch, computer-controlled rabbits chase other rabbits but never attack them. A bot can run right up beside its target and then do nothing. Deathmatch scores stomps, so bots need to jump onto a rabbit that is beside them on the same level. When two bots meet, they should not jump in lockstep.

Today the movement step in PlayerAI steers toward a goal x and sets lateral from which side of the rabbit it is on. It sets jump only when `below && there`, meaning when the path needs to climb from the cell it is aligned with. When target is a Rabbit standing on the same level, nothing ever makes the bot jump. It just reaches the rabbit and stops. That is useless in the new Deathmatch rules, where each stomp while Playing gives the killer a point.

I'll OR a second condition into jump. It applies when target is a Rabbit within 1 unit horizontally and 0.5 vertically of our rabbit, and world.rng.Next(10) == 0 holds. I use world.rng rather than jumping on every frame so that two bots facing each other don't jump on the same frame and cancel out. Presumably that is the game's shared deterministic generator. Carrot targets never take this branch. The climb case keeps priority through the OR. I'll also update the class summary. A test should pin down that a bot adjacent to a rabbit eventually jumps, and that it never jumps when it is farther away or targeting a carrot.